Three weapon bugs need fixing. A pistol's first streak of on-beat single shots earns one bonus fewer than it should. After swapping the pistol from single shots to burst, the first on-beat burst shot does not start the bonus. In versus, an ammo pickup for a slot is used up by a player who does not hold that slot's weapon, so the real owner loses it.

Today the pistol's `Update` sets `maxBonus` to -1 whenever it is not `shooting`. That -1 is right in auto mode, where it holds the bonus back until a shot lands on the beat. In single mode, though, a streak should count its bonuses from 0, so the first streak comes up one short. Single mode also never lets go of the trigger, so swapping to auto leaves `shooting` set and skips the reset that the first burst relies on. I'll reset `maxBonus` by mode, and have the swap itself clear `shooting`. That seems better than special-casing the first burst shot. The ammo pickup only checks `count > 0` before touching `weapons[playerSlot]`. It should check `count > playerSlot` instead, so the pickup stays put for a player who lacks that weapon.

The pistol tests need non-zero base stats, so the pistol's prefab values probably need updating too. In the tests I'll pin down that five on-beat single shots, 11 steps apart, bring `damage` to 10. A swap after an off-beat single shot, followed by one on-beat burst shot, should give `fireRate` 10. A versus player holding only `GunPickup4` who touches `Ammo1` should leave its `bulletCount` at 6.